Device editing checks manufacturer and model status against states that no longer match the shared status set. The Legacy validator rejects Inactive entries, and other screens use Invalid or Deleted. All of them should apply one rule: block an entry whose status marks it as rejected.

The validator in the Legacy view model requires Manufacturer and Model to be non-null, and then a Must predicate fails when the status is Status.Inactive. The related screens disagree with it. The Models feature filters out Status.Invalid and creates new entities as Status.Active. The Legacy SaveCanExecute blocks Status.Deleted. These names probably no longer match the status set everyone shares now, so validation and the save gate can disagree about which entries are unusable. I am switching the Must predicate to Status.Rejected for both properties, which lines it up with the filter and SaveCanExecute changes. The "x != null" guard stays, because Must still runs after NotNull fails. The comment explains that.

A test should check three things. A Rejected manufacturer or model fails validation. A Current one passes. A null value produces the NotNull failure without throwing. Every remaining use of the old enum members still needs a look.